The map window's Reload Map button does not load the geolocation page again. A visitor who arrives after the map was opened therefore never appears until the window is closed and reopened. Reload should fetch the page afresh, so the operator sees who is on the site now.

The chat-events test opens the large map and waits for groBrowserLarge to show the visitor Greta. It also checks that the URL points at geolocation/index.php, and then it closes the window. Nothing exercises ToolStripButton2, the Reload Map button. Probably its handler does not navigate the browser again, or it only refreshes a copy of the page that already holds the old content, so new visitors stay missing. The handler in the map form still needs a look to see which it is. The fix is for Reload to request the geolocation page again from the server, not to reuse what was cached.

To pin this down, I extend the existing test instead of writing a new one. The map is already open and known to be loaded there. After Greta is shown, I have the test server add a visitor, Gus, with the "arrive" event. I then click Reload and wait up to 10 seconds for "<td>Gus</td>" to appear in DocumentText. That proves the page was fetched again, not just repainted. The close and the assertion on the chat tab's state stay after it, unchanged.